Appending an entry to a vertical HDScrollView does nothing visible. The data list grows, but no cell appears for the new entry and the scrollable range stays the same, so the entry cannot be seen or reached. In horizontal mode, an appended entry without a footer cell lands one slot past where it belongs, and the newly created cells are left out when cells are recycled during scrolling. Appending should show the new entry in its correct place in both orientations and keep scrolling working.

In the vertical case, the append path only has a comment saying that only the data is appended. The new item goes into mDataList, but mTotalSize.y does not grow, no cell is created, and nothing is refreshed. The horizontal case does create cells, but when FootCellObject is null it places the new one at mDataList.Count * mCellSize.x. The data is already in the list by then, so the new entry's index is Count - 1, and the cell sits one slot too far. That branch also never updates mCellMaxCount, so recycling probably keeps wrapping over the old, smaller set of cells.

For vertical, I grow mTotalSize.y by one cell height. If the pool is still below 2 + (int)(baseClipRegion.w / mCellSize.y), I create one cell and place it the way ReUseCellInitialize places cells, with one position for each value of mDirection. I give it m_index = mDataList.Count - 1, fill it with UpdateData, add it to mCellList, set mCellMaxCount, and set ScrollUse once CeilToInt(w / mCellSize.y) <= mCellMaxCount. Then I call Refresh(). Re-initialising the whole view would be easier, but it would probably reset the scroll position and rebuild every cell on each append. Once the pool is full, only the size grows, and the recycling takes over. For horizontal, I use Count - 1 in the position and set mCellMaxCount = mCellList.Count after the cells are created. The footer branch stays as it is.

A test should check three things. Appending to a short vertical list adds one cell with index Count - 1 and grows the total height by one cell. Appending to a full pool adds no cell but still grows the range. A horizontal append without a footer puts the cell at the x position for its index, and recycling covers it.